The input module settings page does not fit the way scheme pages are now described. It still uses the old group type names, which have been renamed across the project. It also sits in its own communication category with an optional mode, unlike the other scheme pages. Most importantly, it never states which meter families it applies to or which of its groups each family supports. The page should appear as an ordinary read/write scheme page for Alpha meters and offer its six input module groups there, so schemes show and build it the same way as the other pages.

Right now the page's InitGroups creates groups by checking the passed list for the PMU-prefixed group types. Those are PMUConfigurationHeader, PMURegisterFormatHeader, PMUInputModuleConfiguration, PMUInputModuleInstall, PMUInputModuleSynchronisation and PMUInputModuleRegisterFormat. The page reports ENPageCategory.CommunicationInputModule and ENPageMode.Optional. It has no override that says which meter families use it. The enum members are being renamed project-wide, for example gtLevel1Password becomes Level1Password on the password page. So this file will not compile until its references use the new InputModule-prefixed names.

The rename itself is mechanical. Both header types become InputModuleConfigurationHeader and InputModuleRegisterFormatHeader, and the four others drop their PMU prefix. Behaviour inside InitGroups stays the same. FInputModuleConfigurations and FInputModuleRegisterFormats are still created up front even when their type is absent, so PopulateEditor loops over an empty list. The per-input loops still run from 0 up to MAX_INPUTS.

The real work is declaring compatibility. The password page now overrides CompatibleGroups with a dictionary from ENMeterFamily to an array of ENPMUGroupType, and I follow the same pattern here. The input module groups belong to Alpha meters, so I give a single entry for ENMeterFamily.Alpha listing all six types: both headers, configuration, install, synchronisation and register format. I could cache the dictionary in a static field instead of building it on every get. I keep it matching the sibling pages so the pages read alike; that can be tidied across all pages at once later.

Category and mode follow the same model. The password page moves to ENPageCategory.SchemePage and ENPageMode.ReadWrite, so this page moves to those values too. Keeping CommunicationInputModule and Optional would leave it as the only page on the old scheme. How the callers treated the Optional mode or the separate category still needs a look, because any special handling of either may now be dead or may need moving. ListPosition stays 41000 and SchemeManagerVersion stays 51. The IsIncluded logic that ignores the two header groups is unchanged as well.

There are edge cases to think through. A family other than Alpha gets no entry, so the page should presumably not be offered for it; I need to confirm how a missing key is handled. If a caller passes only some of the six types, the unset single-group fields stay null and the lists stay empty, exactly as before. Existing stored schemes may depend on the old enum's numeric values. Whether the rename kept those values stable should be checked where the enum is defined.

Tests should pin down several things. CompatibleGroups for this page contains exactly one key, Alpha, with exactly the six InputModule types. Category is SchemePage and PageMode is ReadWrite. InitGroups given all six types adds the headers, install and synchronisation groups plus MAX_INPUTS configuration and register format groups each. InitGroups given an empty list adds nothing and still leaves both lists non-null. A check that the category and mode changes do not alter the page's ListPosition ordering would also be cheap to add.